In the teaching-overlay helpers, SetScaleAndPosByOneBtn and SetPosByTargetUI store the target's position in GRoot space in a local variable called "bnsrPos". The name is unclear, so readers can't tell what coordinate space the value is in. Rename it so it clearly says it is a root-space position. Behaviour must stay exactly as it is.

Both SetScaleAndPosByOneBtn and SetPosByTargetUI take gObject.xy, convert it from the parent's space into GRoot.inst space with gObject.parent.TransformPoint, and place the current wrapper at that point. In the first method the point is shifted by DeltyPos. The result goes into a local called bnsrPos, and I can't tell what that name stands for. Since the only interesting fact about the value is that it is in root coordinates, I'll call it rootPos in both methods. I'm choosing a clear name over adding a comment at each use, because the name travels with every reference.

This is purely a rename of locals, so nothing outside these two methods is affected. The SetXY arguments keep the same math. The finalScale calculation and its comment in SetScaleAndPosByOneBtn don't touch the variable, so I'll leave them alone. No callers need changes. A test, if one exists or is added, should check that the wrapper's x and y equal the root-space position of gObject plus DeltyPos, and equal it exactly for SetPosByTargetUI, both before and after the rename.